The tile quadrant lookup uses local names like auxVal and tempRange that say nothing about what they hold: how far the row is from the diamond's widest row, and the span of x that lies inside the diamond on that row. This makes the geometry hard to follow. Rename them to describe their meaning, without changing which quadrant any pixel maps to.

The quadrant method subtracts tileHeight/2 - 1 from y to get adjustedY. It then takes its absolute value as auxVal. From that it builds tempRange, a Point whose X is auxVal*2 and whose Y is tileWidth - 1 - auxVal*2. That pair is the inclusive span of x inside the diamond on this row. If the span has collapsed (X > Y), only the half of the box decides between BottomLeft and BottomRight. An x left of the span or right of it goes to a left or right quadrant, with the sign of adjustedY choosing top or bottom. Otherwise the result is Center. The comments already explain this, but the names fight the comments. I'll rename auxVal to rowDistance and tempRange to span, so the code reads the way the comments describe it.

This is only a rename. Every comparison, including the >= 0 test and the strict < and > checks against the span ends, stays exactly as it is. I'm deliberately not reworking the Point into two ints, which would change more than naming. The same cleanup goes on elsewhere, for example tmp to current in the particle list, rect2 to area in the viewport code, and rr to destRect in the sprite draw. A test over every pixel of a tile should give the same quadrants before and after the rename. That includes the collapsed-span rows near the top and bottom edges.